The menu code for the performance customization tabs is hard to read. It copies arrays into throwaway locals with misleading names, so a loop over label TextMeshes calls its array "color" and a loop over sections calls each element "gameObject". I want these loops tidied so the intent reads at a glance. Which section is shown and how the tab labels are coloured must not change.

In Open, the loop copies allSections into a local array and names each element gameObject, which leads to the odd gameObject.gameObject call. It then activates only the section equal to include, so passing null closes them all. The label-colouring code does the same in two places with textMeshesForButtons. One copy is named "color" and the other "textMeshArray". When include is null, every label goes gray and the method returns. Otherwise it records lastButton and makes a label white only if it is the TextMesh on include, leaving the rest gray. Nothing is broken here. The problem is noise: aliases and names that mislead the reader.

I will index the fields directly and rename the loop variable to section. I am keeping indexed for loops instead of switching to foreach so the structure stays the same and the change is minimal. Reading the field each iteration behaves the same as the cached copy, since nothing inside the loop reassigns the array. Sibling classes such as ChangeCarpaint, ContinueMenuControler and CarsContainer get the same cleanup. A test should confirm that Open(null) deactivates every section, that Open(x) leaves only x active, and that label colours match before and after, including the null case.